The bottom menus on the screen with the zoom, music and quit options, and on the screen with the bridge, overview, cargo bay and engineering menu, pass named `Colour` values to `DrawApi.DrawText`. Drawing colours are moving to plain palette indices, so these calls need to pass the matching numeric index. Every label must keep exactly the colour it shows today.

Right now `DrawUi` on this screen draws a box with the zoom-in option, which appears only when `GameState.bodyAvailable` is set. Zoom-out follows in `Colour.PURPLE`, music in `Colour.LIGHT_GREY` and quit in `Colour.BLACK`. A second box holds the select hint and `goToEntity` in `Colour.BLACK`. The other screen's `DrawUi` does the same for music and quit, and for the bridge, overview, cargo bay and engineering labels, where overview is `Colour.BLUE`. The colour argument should probably take palette indices directly, so these named values have to become numbers.

I use literal indices rather than casting the enum or adding a `DrawText` overload, so there is one way to specify colour. The mapping I apply is BLACK to 0, BLUE to 1, PURPLE to 5 and LIGHT_GREY to 7. I still need to check this against the palette's real ordering, because a wrong index changes colours quietly instead of failing to compile. The `select` line passes no colour and keeps the default. Layout and the `bodyAvailable` condition do not change. I should also search for other `DrawText` callers that still pass `Colour`. A test or visual check should confirm each label renders in the same colour as before, with zoom-in still shown only when a body is in range.